When the generator gathers template files (the .cs files, and the .js, .html and .css files) from the template folder under the application path, it probably fails to work out each file's path relative to that folder. The files then seem to be skipped. Every template file should be found and carried through with its relative location, whatever separator style the path uses.

Both loops build the search root as appPath + Constants.TEMPLATEPATH. For each enumerated file they then replace the template segment with a comma, so that splitting fData on "," leaves the relative part, which the Length > 1 check depends on. The segment they search for is not the constant itself but the constant with "/" turned into "\\". The enumerated paths probably keep the template segment exactly as it was passed in. If so, the backslash form never matches, no comma is inserted, the split gives a single element, and the file is quietly dropped. This happens on any platform whenever Constants.TEMPLATEPATH contains "/".

The fix is to search for Constants.TEMPLATEPATH unchanged in both places, so it matches the text that went into the enumeration root. I am not normalising separators across the whole path, because that would also touch appPath and the parts after the template folder. The file-name check against newCS and the "Debug" parent check stay as they are. A test should use nested template files and check that each one gives a split longer than one with the expected relative path.